The document-date check is backwards: it rejects dates that are within the allowed "evrak gün sayısı" range. With the parameter unset or zero it should not block at all. Also, a new stock movement document gets the last existing sequence number instead of the next one, so numbers repeat.

Right now num is the day gap from ikiGunFarkiCSharp(DateTime.Today, dtEvrakTarihi.Value) and num2 is the EVRAKGUNSAYISI limit, read with "-1" as the fallback and "0" when empty. The condition num2 > num fires when the gap is smaller than the limit, so a recent date is refused. A date further back than the limit is let through. I want the warning only when the limit is set to a positive value and the gap is larger than it, so num2 > 0 && num > num2. A gap exactly equal to the limit stays allowed. A limit of 0 or -1 turns the check off. I still need to confirm the sign of ikiGunFarkiCSharp, meaning that a past date gives a positive gap.

When a new document is prepared, txtEvrakSira is filled straight from SonStokHarEvrakNo. That value is probably the last number already used for the series, cins, tip and depot, so the new document would collide with it. Adding one gives the next free number. Tests should cover a date inside, exactly at and beyond the limit, the limit disabled, and the first document of an empty series, which should come out as 1 if the lookup returns 0.